The elliptic integral of the third kind in the PeldaRa3 special functions depends on a local Carlson `Rj` helper. It should instead use the project's shared Carlson third-kind routine. That way the library's special functions resolve to one implementation, as other callers are already being pointed at shared PeldaRa routines.

Right now the method builds an `Rf` and an `Rj` locally. It computes s2 as sin(phi), enss as en*s2*s2, cc and q. It returns s2 times (rf(cc,q,1) minus enss*rj(cc,q,1,1+enss)/3). The sign convention adds en·sin²φ to 1. I want only the `Rj` evaluation to move to `Science.Mathematics.SpecialFunction.Elliptic.CarlsonThirdKind`, with the same four arguments and the same division by 3. That keeps the formula and its sign convention untouched. `Rf` stays local because only the third-kind piece is being redirected here.

I'm also adding `using Science.Mathematics.PeldaRa.SpecialFunctions` at the top, which sibling files get as well. I should confirm that it introduces no name clash with local types such as `Rf`. I still need to check that `CarlsonThirdKind` takes (x, y, z, p) in the same order as `rj`. It also needs to handle the p = 1+enss domain, including negative enss, the same way. A test should compare the new result against the previous values for several phi, en, ak combinations, including en of zero and negative en.